The order list has a "查看维权" button for viewing complaints an order already has, but nothing for filing a new one. Staff must leave the order list to raise a complaint. Wanted: a "投诉" toolbar button that opens the complaint form for the selected order, so a complaint can be filed without leaving the list.

The toolbar here already holds 标记已开发票, 导出, 删除, 查看维权, 下载订单 and 更新订单状态. 查看维权 only shows existing complaints: it takes the first selected row's orderCode and hands it to presenter.OnClickAleadyComplaint. The new complaint form is built from a shop id and an order id, and the order row carries both, as its "shopId" column and the id that the Id(r) helper reads. So the button only has to pass those two values from the selected row.

I'll use the existing OpenOne helper rather than copy the inline Selected().FirstOrDefault() pattern. OpenOne probably covers the case where no row is selected and the case where several are, and probably reloads the grid after the dialog closes. Both are worth confirming. I'll put 投诉 just before 查看维权 so the two complaint actions sit together. A test should check that clicking it with one order selected opens the form with that row's shopId and order id, and that nothing opens when no row is selected.